The offline PIN flow state still uses its own one-off request states and after-types: a PIN-specific wait state, "sent" and "send failed" results, and LED/log variants for what comes next. The shared flow vocabulary is being unified into a common set: waiting for a response, response received, error, and next screens such as signature, receipt or top menu. Other flows, such as settlement and swipe/insert, are being moved onto that set. The PIN step should report and gate its states the same way. It should tell the next step whether to go to signature or receipt, so callers can treat every flow uniformly.

Today `Execute` sets the manager's `receiveResponseType` to `CardReadTypeIc`, puts the flow into `RequestState.PinOb`, and sends the offline PIN approve. Both `SolicitedResponseDidReceive` and `UnSolicitedResponseDidReceive` return early unless the state is still `PinOb`. On success the flow does three things. It picks `ledSendLogOnly` or `ledSendLog` depending on `NeedsSign`. It hands off to `InputPINSendLog` with `Continuation` set. It raises `Sent`. The failure path marks the result treated and raises `SendFailed`. The unsolicited handler reads `APKTagsCardDataInputCapability` (the SCR-026 note), and a missing tag passes null on.

The settlement and swipe/insert flows are moving to `WaitResponse`, `ReceivedResponse` and `Error`, and to after-types like `Sign`, `Receipt` and `TopMenu`. This flow is one of the stragglers. I keep the gate's shape rather than redesign it: `Execute` still assigns the state before sending, so a fast reply isn't dropped. The value `Execute` sets and the value both handlers compare against all become `WaitResponse` together. If any one of the three is missed, the handlers never fire and the flow hangs.

The after-type now says where the user goes next. `NeedsSign` true maps to `Sign`, false to `Receipt`. The success result becomes `ReceivedResponse` and the failure result becomes `Error`. The receive type changes to `NoneOrError`, and the card-data tag lookup changes to `TLVTag.Terminal_Capabilities`. Both alter behaviour and are not just renames. I still need to check how the manager routes replies under `NoneOrError`. I also need to confirm the reader's unsolicited reply actually carries that tag. Otherwise `code` is always null and the default branch always runs.

Several comments go stale. The one about IC card reads, the `PinOb` gating note, and the "log sending only" wording all need rewriting. `InputPINSendLog` and any consumer of the raised state probably still switch on the old names and need a look. A test should check four things. A response arriving before `Execute`, or after the flow has moved on, is ignored. With `NeedsSign` true the after-type is `Sign`, and false gives `Receipt`, with `NextFlow` set to `InputPINSendLog` and `Continuation` true. Success raises `ReceivedResponse` and failure raises `Error`. A response missing the capabilities tag still takes the null path without throwing.